When a variable control on the page is replaced with a new one, the replacement shows up at the end of the page's controls instead of where the old control was. The list and XML keep the old position, so the on-screen order no longer matches. Replacements should appear in the same visual slot.

Right now the replace path looks up the old control's position in myVars and then removes it from myVars, from myPage.Controls.Children and from myXml. After that it prepares the new control with UpdateNames and OnNoFound. It inserts the new control into myVars at the same index, and the XML node goes before ChildNodes[index]. The visual child, though, goes in with Children.Add, which appends it to the end. The UI order then drifts away from the list and the XML.

I can't simply reuse index for the children collection. The page's Children may hold other elements, so its order is not certain to match myVars. Instead I capture the old control's own position in Children before removing it, then Insert the new control at that spot. Since the old element is gone by then, that index points at the right slot. This includes the case where the old control was last.

One gap: if oldVar were in myVars but not in Children, IndexOf would return -1 and Insert would throw. That case probably shouldn't happen, but it is worth a look. A test should replace a middle control and check that its Children position matches where the old one was.